The encoder setting in the view window's export code relies on bare numbers: 0 and 3 in the switch that accepts a stored encoder value, and 3 as the registry default. Nobody can tell which codecs those are. The values should be written in terms of the export coding enumeration, without changing which encoders are accepted or which one is the default.

Right now the switch on `encoder` returns the value for cases 0 and 3 and returns int.MinValue for anything else. Separately, the settings loader reads `k_regKeyEncoder` from the registry with 3 as the fallback. The compression setting next to it already uses `(int)ExportCompression.Excellent` as its default, so the encoder lines are the odd ones out. Mixing styles like this invites someone to change the enum later and miss the literals.

I'll cast the `ExportCoding` members inside the switch labels and in the default argument. Casting to int keeps the switch on its existing integer type and the registry helper's generic int signature unchanged. This only works if `ExportCoding.Default` is 0 and `ExportCoding.VC1` is 3. That assumption needs checking against the enum definition before I rely on it. If the values differ, this turns from a rename into a behaviour change. A test should pin down that 0 and 3 are accepted, that other values give int.MinValue, and that a missing registry key yields the VC1 value.